The bottom arc of the tunnel outline stores its centre height in a variable named `x3`, even though the value is a vertical offset used as the z coordinate. That misleads anyone reading the drawing code. The name should say it is the arc centre's height.

The bottom arc's centre is built from two values. `x2` is read from the profile as "O4x" and is the horizontal offset. The second value is computed from the cosine of 0.5·rad1 + rad2 + rad3, times (r3 − r4), plus `y1`, and is the vertical offset. The comment above it already calls it the "bottom arc centre height". It is then added to the z component of every point pushed into 下平面 and 上平面. Naming it `x3` suggests another x-axis quantity next to `x2`, which is wrong and easy to misuse. I'll rename it `y2` to match `y1`, from which it is derived, and to follow the y/height convention the comment uses.

This is a pure rename: the expression and both point constructions stay numerically identical, so the behaviour must not change. The variable is probably local to this method, but I still need to check for any later use of `x3` in the method and rename it too. A test that compares the generated outline points before and after would confirm the rename changes nothing.